Across the game scripts, many local variables and fields have throwaway names like tempT, temp1, temp2, go1, vector, f and a. One name is plainly wrong: BestCount's startPos holds a starting scale, not a position. In MainPanel the coroutine that waits briefly and then plays an ad is called waitPlayAdombAds, which names a particular ad provider even though it goes through the generic ad manager. These names make the code hard to read and review. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

In MainPanel, the animation that grows a building stage and ChuiziAnim both look up the same entry, Data.instance.BuildingUP[BuildNum*5 + Data.instance.Levels[BuildNum] - 1].transform, and store it in a local called tempT. The grow animation sets that transform's scale to zero, activates it and tweens it to Vector3.one. ChuiziAnim reparents the hammer, CHUIZI, next to it and copies its local position. The value is the current building stage, so I'm calling it stage in both places. The coroutine started after the DORestart calls waits 0.1 seconds and then calls ADmanager.instance.PlayADVodio(3). Its name mentions one ad network, which misleads, so I'm shortening it to waitPlayAds and updating the StartCoroutine call to match.

The same cleanup goes across the other scripts. In BestCount, startPos becomes startScale, since it is set from localScale.x and used as the pulse's limits. The PlayerPrefs key strings become prop1Key and prop2Key. Explosion and drop positions become explosionPos and belowPos. The spawned popup, the new tip, the hp ratio and the uniform scale factor each get a name that says what they hold. I'm keeping the renames to locals, private fields and the one private coroutine, which is only started by name inside MainPanel. Public members such as targerScale and PlayADVodio may be bound in scenes or used by other scripts, so renaming those is a separate decision. Before I commit, I want to search for any string-based StartCoroutine or Invoke that uses the old coroutine name.

None of this should change behaviour. The checks are that the project compiles, and that building and upgrading still shows the stage growing from zero with the hammer placed at it. The ad should still play shortly after the main panel opens, and BestCount should still pulse between one and two times its start scale.